Pressing Escape while a fade is under way, such as the restart fade after pressing R, returns to the menu, but the fade carries on there. The menu darkens and may be thrown out of its state or song. Escape should leave a lit, stable menu with its music playing. An open letter should also not carry into a new run.

When Escape is handled in play, the code sets GameMode to 1, stops the music, clears CrossGet and starts MenuMusic. It does not touch BlackOut or DoorTouched, so a fade that is already running keeps advancing on the menu. That darkens the screen, and when the fade completes it probably acts as though the run were still live, which could change the mode or the song. I considered guarding the fade logic with a check on GameMode. Resetting BlackOut to 0.0f and DoorTouched to false at the point of exit is simpler and keeps the cleanup next to the CrossGet reset, which exists for the same reason. In the run-reset routine, Letter is cleared but ShowLetter is not, so I clear that as well.

The comment on the Random in PlaceObject is outdated. On .NET Core and later, each new Random gets its own seed, so I am rewording it. The test should start level 4, step with R so the restart fade begins, and then press Escape. It should check that the menu's red region is drawn right away and still drawn after a wait, that Mode is 1, and that MenuMusic is playing.